In the partner-share totals of the shareholders model, three computed properties filter out excluded partners into a local variable named just `xx`. The name tells a reader nothing: you have to work out from the Where clause that it holds the partners who are not excluded. That makes the snapping-to-100 logic harder to review and maintain. The local should have a name that says what it holds, so the rounding rules can be read at a glance. The values returned and every tolerance should stay exactly as they are. This is a readability cleanup only.

Each of the three getters does the same thing. It takes `ListSoci`, keeps the entries where `SocioEscluso` is false, sums one field and rounds the sum with `ToDoubleRound3`. If there is more than one such partner and the sum is within a tolerance of 100, it returns 100. The first getter sums `ValoreQuota` with a tolerance of 0.005. The other two sum `PercPartecipazione` with `percQuadratura` set to 0.05. All three put the filtered list in a variable called `xx`, and that name hides the one fact that matters for the count check: it counts the non-excluded partners, not all partners.

I'm renaming `xx` to `sociNonEsclusi` in all three places. That matches the Italian naming of the surrounding members, and it states the filter directly. I'm not pulling the filter-and-sum into a shared helper. Two of the blocks look identical, but the first one uses a different field and a different tolerance. Merging them would change the structure in a change that should only rename. The existing comments already explain the tolerances, and they still read correctly with the new name, so they stay.

Behaviour has to stay identical, and the edge cases carry through unchanged. With a single non-excluded partner the total is never snapped. With no non-excluded partners the count is zero, so there is no snap either. The bounds are strict less-than against 0.005 and 0.05. What these getters return outside the `ListSoci.Any()` branch and after the snap check is outside the part I'm touching, so I leave it alone. The rename is scoped to each block and nothing else in this file refers to `xx`, so the rename needs nothing elsewhere here. Similar renames of meaningless locals in other model classes go along with this as the same kind of cleanup.

Existing tests, or new ones if none exist, should pin down the snap behaviour. Two partners at 50.002 and 49.997 should give exactly 100 for the quota total. Three partners at 33.333 should give 100 for the percentage totals. A single partner at 99.99 should not be snapped. An excluded partner should not count toward either the sum or the more-than-one condition. These results should be the same before and after the rename.